The file-source component forgets which of its four source slots is selected: it is not persisted alongside the source paths and AutoUpdate, so after saving and reopening it falls back to the first source. Also, switching AutoUpdate off leaves the file watcher alive on the current path. The selected source should persist, and turning AutoUpdate off should stop watching the file entirely.

SourceIndex is currently a plain auto-property, while SourceA through SourceD and AutoUpdate are stored in CustomValues. So the index is the one piece of selection state that does not travel with the component's saved values, and it reverts to 0 when restored. I'll make it read and write CustomValues under nameof(SourceIndex) with a default of 0, matching the other properties. Out-of-range values still just make CurrentSource empty; I'm not clamping, since the doc comment already defines that behaviour.

The second problem is in UpdateWatcher. It disposes _lastWatcher only when the path differs from _lastWatcherPath, so toggling AutoUpdate off with the same path keeps the watcher running, and its events may still trigger responses. The simplest fix is to also dispose when AutoUpdate is false, which the toggle handler already sets before it calls UpdateWatcher. The existing rule that no new watcher is created when AutoUpdate is off or the path is empty still applies, so the result is no watcher at all. I need to update the doc comments on SourceIndex and UpdateWatcher, and the comment in the toggle handler, to describe the new behaviour. Tests should check that SourceIndex round-trips through CustomValues, and that turning AutoUpdate off disposes the watcher while turning it back on recreates one for the same path.